The Melee tests and the other screen tests open top-right HUD windows by invoking the HUD's OnClick handler directly with a button name. That skips the real buttons, so a moved, missing or inactive button goes unnoticed. The tests should open these windows by clicking the actual HUD buttons, the way a player does.

Today the Melee tests call Ui.Call(Hud, "OnClick", "Btn_MeleeSchedule") and Ui.Call(Hud, "OnClick", "Btn_MeleeReward"). That runs the HUD script's handler with a bare name string, so nothing checks that such a button exists under the HUD or can be clicked. The Ride, Genie, Equipment, Achievement, Lottery, Auction, DayTarget and MainScreen tests all open windows the same way. I'll switch every one of them to Ui.Click on the full path, Hud + "/FunctionBtnList/Btn_All/Btn_<name>", so the test walks the real hierarchy and goes through the button's own click path.

I'll keep Ui.Call where a test targets a window's own handler, such as the Auction window's _OnClick close. The Melee schedule test should still confirm that MSGC2S_MELEE_SCHEDULE_REQUEST is sent and that the Melee window stays inactive until the server replies. The reward test should still read the rows of UIMeleeReward. A wrong path or a hidden Btn_All group should now make the test fail.